The admin configuration message classes hard-code their ThinBridge message IDs as bare integers, such as 595 for getting object defaults. These magic numbers are hard to read and can drift from the server's event ID definitions. Each message should instead name the event it maps to, so that the mapping is clear and maintained in one place.

Both message classes in this file override ThinBridgeMessageId and return the literal 595. Judging by what they do, they are the request and response side of getting object defaults. Sibling admin messages do the same thing with 594, 597, 598, 599 and so on. Nothing ties these numbers to the protocol definition, so a typo or a renumbering on the server side would go unnoticed.

I'll make each override return the named ID from the internal ThinManager event ID class, eThinManagerReq_AdminGetObjectDefaults. I'll write it fully qualified through PELMEDEX.IceLib.Internal so that I don't need a new using directive. The property type stays int, so the named member has to be an int constant, not an enum value, or the cast has to move there. I still need to check that.

The same sweep covers the session event IDs (451–454) and the other admin requests. A test should assert that each message's ThinBridgeMessageId still equals its old literal. That pins the wire values: here it is 595 for both classes.